The UCMDB consolidation class no longer fits the rest of the processing code. Its module attribute, its constructor's context type and its mandatory-field list type still use the old names. The UCMDB web service now also has its own Relation type, which collides with another Relation. The class should build again and register as the UCMDB module, like the Planon and XML consolidations.

Today uCMDBConsolidation registers itself with ICMModule(5, "UCMDB"). The new Planon and XML consolidations register with the LORBEFEN module attribute instead, so I switch UCMDB to that attribute and keep the same id 5 and name "UCMDB". The mandatory-field override returns List<LORBEFEN.MandatoryFieldEntry>. That entry type now sits in LORBEFEN.Processing, and the override has to match the base class, so I qualify it that way. The constructor spells out LORBEFEN.EntityClasses.Context. The other consolidations take a plain Context, so I shorten it to match. That probably works through an existing import, but I should check that Context resolves to the EntityClasses type and not some other Context.

The UCMDB proxy types, CI and Relation among them, now live in LORBEFEN.Webservices.UCMDB. This file also imports LORBEFEN.Datasource, LORBEFEN.Webservices and LORBEFEN.CodeLibrary, and one of those probably has a Relation too, so a bare Relation is ambiguous. I could qualify every use, but a single using alias to the web-service Relation keeps the method bodies unchanged. It still needs a check that no use in this file meant the other Relation. A useful test loads the modules by attribute, confirms UCMDB is found under id 5, and confirms its MandatoryFields still come back.